The SparkleRadar setup loop builds its per-layer red, green and blue element lists through throwaway temporaries with numbered names. That adds noise for no reason. The loop should read as directly as the neighbouring cleanup elsewhere in the project, with behaviour unchanged.

The constructor-style loop in SparkleRadar runs from 0 to 20 inclusive. On each pass it declares three locals, tmpElements, tmpElements2 and tmpElements3, and adds a new empty List<GameObject> to redElements, greenElements and blueElements in turn. Each temporary is used once, right after it is declared. The numbered names suggest something is tracked, but nothing is. That is the only issue, and it is about readability. This matches the wider tidy-up, which also folds single-use locals into return statements in Platform, SparklePath and the save helpers.

I'll pass the new list straight to each Add call. I'll keep the explicit loop and its bounds as they are, so all three collections still end up with 21 entries. The existing comment about indices 0 to 20 stays accurate. registerElement and run index into these lists, so their contract doesn't change. No other code needs touching. A test should confirm each of the three collections holds 21 distinct empty lists, and that a layer of 20 works while 21 still throws.